In the engine path lookup, the fallback value (InstallRoot\Native31Apo.dll) is held in a variable named as if it came from the registry. That misleads anyone reading or changing the lookup. The name should say it is the default path. Behaviour must stay exactly the same.

EnginePath builds Path.Combine(InstallRoot, "Native31Apo.dll") up front and stores it in registryPath. It then opens the InprocServer32 key under the current Clsid, or under LegacyClsid only if that key is absent, and returns registryPath at the end. The summary comment already calls this the default InstallRoot\Native31Apo.dll, returned even when the file is missing. So the name registryPath says the opposite of what the value is. A reader could easily mix it up with whatever the registry branch reads. I will rename it to defaultPath in both places: the declaration and the final return.

I could inline the Path.Combine into the return. I prefer to keep the named local at the top, because it documents the fallback before the registry logic starts. I should check whether the middle section refers to the variable, and probably update any such use as well. Nothing changes at runtime. A test should still confirm that EnginePath returns InstallRoot\Native31Apo.dll when neither CLSID key is present.